IMAP email accounts never delete mail, even when "delete emails" is enabled. POP3 accounts honour the setting. The fix should make IMAP honour it too: with zero days, each message is removed once it is handled. Otherwise, messages older than the configured number of days are purged so mailboxes don't grow forever.

In the reading loop, each message is read and perhaps converted to an incident, and then the time budget is checked, which can break out early. The comment about POP3 accounts "below" probably means the POP3 branch already deletes. The IMAP branch never calls delete, and the IMAP reader's Delete() and Delete(int days) are empty. So I'm filling in those reader methods and calling them from the IMAP loop. When DeleteEmailsAfter is 0, I call emailReader.Delete() right after each message is handled and before the time check, so a message that was just handled is removed even if the loop then aborts. Otherwise, after the loop, I call Delete(DeleteEmailsAfter) once.

The per-message delete needs the reader to remember the last UID and folder. The day-based delete has to cover every chosen folder, not only the current one. It uses the server's internal date, so it also removes messages that were never imported. A test should use two accounts. One with zero days ends with an empty mailbox. The other, set to three days, keeps its recent mail but loses mail that is five days old.